Removing a delivery express parcel is refused only when the parcel is both on a waybill and in a status other than Waitstock or Instock. Either condition alone lets the removal through. That can delete a parcel that a waybill still references, or one that has already moved past stock. Removal should be refused if either condition holds.

Inside the transaction, the check query selects from T_SAL_DELIVERYEXPRESS where FID equals @Id, FID appears in T_SAL_WAYBILL_E's FEXPRESSID, and FSTATUS is not Waitstock or Instock. All three are joined with AND, so a row comes back only when the parcel is on a waybill and also has a non-stock status. A returned row is what blocks the removal. As a result, a parcel sitting on a waybill while still Waitstock passes. So does a parcel with no waybill but a later status. The comment above the query states this conjunction outright, which is the rule that has to change.

I'll keep FID = @Id as the outer filter and put the waybill membership and the status test in an OR inside parentheses. Without the parentheses the OR would bind wrongly and match other parcels. The comment needs rewriting to match. The clist handling stays as it is. Tests should cover four cases: on a waybill with Instock status (refused), not on a waybill with a non-stock status (refused), not on a waybill with Waitstock or Instock (allowed), and a different parcel's waybill row not affecting this Id.